The history panel can crash while it builds preview geometry when a history item returns no preview graphics. Separately, quickly repeated selection-lock calls can leave earlier clear-selection timers running. Previews should skip such items cleanly, and only the latest lock timer should fire.

When gathering preview geometry, the code looks up a HistoryItem on oid1 and, if one exists, passes hi.GetPreviewGraphics() straight into runGeoms.AddRange. The null check covers only the item, not the value it returns. If GetPreviewGraphics yields null for some items, probably ones with nothing to preview, AddRange throws. I want to call it once through a null-conditional, keep the result, and add it only when it is non-null. That covers both a missing item and a missing preview, and it avoids calling the method twice. A test should pin down an item whose preview is null: nothing is added and nothing throws.

In the lock routine, ClearSelectionLocked is set and a new DispatcherTimer replaces LockClearSelectionTimer without stopping the old one. The earlier timer keeps ticking, and its callback stops the field's timer, which is now the newest one, not itself. It probably also unlocks too early. Stopping any existing timer before I replace it means only one pending unlock remains. A test should call the lock twice in close succession and check that the lock holds until the newest interval ends.